Closing the program while an extra page is open breaks: the confirm prompt appears, but choosing Yes does not cleanly close the extra pages, the native page and the main window. Background threads that post to a window that is already closed also raise errors on their own thread. Confirming should close every page and end the program with no unhandled exceptions. Closing the splash early and answering No should ask only once and leave the program running normally. Both behaviours need tests.

After confirmation, the main window closes the sub pages by looping with foreach over _extra_windows, closing each as a Form, and then closes _native_window. Closing an extra page probably removes it from _extra_windows, so the loop changes the collection it is walking and fails as soon as one page exists. Looping over a snapshot with ToArray fixes this with the least change, and it keeps the order the comment requires: extra pages first, native page last. Rewriting the removal logic or walking an index backwards would work too, but would touch code I would rather leave alone.

The second problem is in the shared InvokeHandler overloads. They call control.Invoke whenever InvokeRequired is true. If the target window is already closed or disposed, for example the splash or a page that a loader thread still reports to, Invoke throws InvalidOperationException on the worker thread, and nothing catches it there. I plan to route all three overloads through one private helper that drops the call, but only when the exception comes while !control.IsHandleCreated. That way other InvalidOperationExceptions still surface. A window that has gone away has nothing left to update, so dropping the call is the sensible result.

Both scenarios end or change the program's life, so the shared test App can't host them. Each test runs in a fresh AppDomain, and a failure comes back as text. The first test adds a page through FrmAddPage, clicks pictureBox_close, answers OK, and then waits until Main is disposed. It checks that the extra page and the native page are disposed and that Errors() stays empty. The second keeps the splash open, closes it early and answers cancel, then sleeps for 3 seconds. It checks that no further messages appear, that Main is visible and the splash is not, and that no errors were collected.